The crew coroutines, the countdown and the self-destruct sequence in Game now need to run through their generator-based implementations, but the old plain coroutines still use the same names and collide with them. The crew panel code also writes to UI fields that have been renamed. Its message card shows weekly and career numbers taken from the wrong text fields instead of the values just filled in. Reaching the game-over screen never pays the player out. The project should build again, the crew panel and message card should show consistent data, and game over should award the payout.

Right now Game declares Destruct, StartCountdown, CheckCrew, ScrollCrewJoinMottos, JoinCrew and CrewCreate as virtual IEnumerator coroutines with full bodies. Another part of the partial class now declares methods with exactly the same names and signatures, each returning a generator's enumerator: cb, bs, cj, cp, JoinCrewGenerator and CreateCrewGenerator. Two members with one signature in one partial class won't compile, so one set has to give way. The generator versions are the ones callers should reach. JoinCrewButton calls JoinCrew(Index), and ScrollCrewJoinMottos is started by its string name.

I'm renaming the plain bodies with a Legacy prefix instead of deleting them. The other file already declares a block of private fields (CrewAdmin, CrewSetupRename, IngameCrewSetupRename, CountdownSequence, the countdown audio sources, and others) with a comment saying they serve only the plain copies. Keeping the bodies under new names keeps those fields meaningful and leaves the old logic readable. The existing call sites need no edits, because JoinCrewButton and the string-based StartCoroutine("ScrollCrewJoinMottos") now bind to the generator versions. The renamed methods stay virtual, so any subclass that overrides the old names probably still needs a look to decide which method it should override.

The crew panel code in LegacyCheckCrew and LegacyCrewCreate refers to CrewIcon, CrewTag, CrewName, CrewMine, CrewMine2, CrewFounded and CrewSetupRename2. The fields are now called CrewMineIcon, CrewMineTag, CrewMineName, CrewMineMessage, CrewMineMessage2, CrewMineDescription and CrewCreateName, so the legacy copies have to be updated to match or they won't build either. The founding date now goes into CrewMineDescription, which holds whatever describes your crew.

While updating those names I'm fixing a mismatch in the CrewSetMessageCard call. It passes CrewWeekly.text and CrewCareer.text, but the lines just before it fill in CrewMineWeekly and CrewMineCareer from YourCrew.Weekly and YourCrew.Career plus CrewSuffix. The card should use the values that were just computed, so both call sites switch to CrewMineWeekly.text and CrewMineCareer.text. The message argument becomes CrewMineMessage.text to follow the rename.

The game-over path turns the camera background white, activates GameOverMenu and starts RotateGameOverSkybox, but it never awards anything. I'm calling GameOverPayout(PusherIndex) right after the menu is activated, so the reward is settled before the skybox animation starts. PusherIndex is meant to be the index of the player who pushed the button as known at that point. I still need to check that it is in scope in that method and holds the right value when no one pushed. I also need to check that this path can't run twice for one match, because that would pay out twice.

A test should confirm four things. First, starting JoinCrew, CheckCrew, CrewCreate, StartCountdown, Destruct and ScrollCrewJoinMottos, both directly and by string name, runs the generator implementation and not the legacy body. Second, after a successful crew check or creation, the crew panel's icon, tag, name, message, weekly, career and description fields are filled, and the message card receives the same weekly and career strings the panel shows. Third, reaching game over calls the payout exactly once with the pusher's index. Fourth, the build succeeds with no duplicate-member errors.